In the indicator side bar, double-clicking an indicator in the tree list is meant to raise IndicatorAdded with that indicator's formula. Today it casts the focused node's Tag to FormulaBase, and that can fail or hand the wrong object to subscribers. A double-click should pass the formula built for that node. On nodes with no formula, such as category rows, it should do nothing.

When the indicators are loaded, each formula node stn is appended under its namespace node tn. Its formula is looked up with FormulaBase.GetFormulaByName using the namespace plus fp.Name. A DragObjectClass is also built for that node, and the fb found there is probably never stored anywhere the double-click handler can reach. The double-click handler, once IndicatorAdded has subscribers, casts the sender TreeList's FocusedNode.Tag straight to FormulaBase. If a category node is focused, or the Tag holds something else (the drag object is a likely candidate, which I still need to check), the cast throws or the event gets a null. The Tag is shared state I don't control well.

Rather than trust the Tag, I'll keep a private Dictionary from TreeListNode to FormulaBase. I fill it with nodeFormulas[stn] = fb at the point the formula is resolved. The handler then uses TryGetValue on the focused node. It raises the event only when a subscriber exists and the lookup succeeds, so unmapped nodes are skipped quietly. I leave the Tag alone so any drag-and-drop code that reads it is unaffected. If the tree is ever rebuilt, old entries would linger in the dictionary, so the reload path probably should clear the dictionary too. Tests should check that double-clicking a formula node fires IndicatorAdded with that node's formula, and that a category node fires nothing and doesn't throw.